Nothing in the game starts Facebook, so analytics events go unlogged unless a test sets FB.IsInitialized itself. The tests are full of that manual toggling. The game should start Facebook as part of loading, so real runs report events and the tests can drop the workaround.

Today two tests here, LevelsUpAfterEnoughUpgrades and TheTutorialRunsOnceOnANewSave, set Facebook.Unity.FB.IsInitialized to true before counting FB.LoggedEvents. Other suites do the same, some inside try/finally blocks that reset the flag. Those tests need it because nothing in the game calls FB.Init, so events are dropped while Facebook is uninitialized. The missing step is in the boot flow. I'm adding a Loading component that brings up the managers, calls FB.Init, loads the main scene once settings and (when online) products have arrived, and shows the boot postcard once the upgrades are in. After that, the assignments in these two tests are redundant, so I'm removing them rather than leaving state a test should no longer own.

Forcing the flag in a shared test base would only hide the gap. Starting Facebook in loading fixes real runs as well. The other suites lose the same toggling. FrameworkTests no longer checks that events are suppressed while uninitialized, since the game can no longer reach that state. StartTests should check that a fresh start shows "Postcard 0" and that pressing Feedback logs leave_feedback.